Two gaps in the mobile app's HTTP client setup need fixing. First, when the framework's own handler is used off Android, it only unpacks gzip responses. A deflate-encoded body reaches our deserializers still compressed and fails. It should unpack deflate as well. Second, the API clients built here need to send the headers that the headers service (in Business.Services.Headers) is meant to apply to outgoing API requests. Today nothing in the pipeline attaches them. Both typed-client registration paths should do this, so every Refit API client behaves the same.

Today `ConfigurePrimaryMessageHandler` resolves `CertificatePinningClientHandler` from the container. It sets the shared cookie container and sets `AutomaticDecompression` to `DecompressionMethods.GZip` only. A response with `Content-Encoding: deflate` is therefore passed up raw, and Refit's content serializer chokes on it. The fix is to OR in `DecompressionMethods.Deflate`. I am deliberately not switching to `All`, because that would also pull in Brotli, and I'd rather not change behaviour for an encoding nobody asked for. I'll also update the XML summary so it says gzip and deflate. The Android path is separate and probably has its own native handling, so I'm leaving it alone.

For the headers, the handler chain is built per typed client. It runs `LogClientHandler`, `ApiTimingHandler` and `AcceptLanguageHandler`, then the primary handler, the typed Refit client and the resilience pipeline from the registry. The handler that applies the extra API headers lives in the Headers namespace as `PostApiHeadersHandler`, so I need that using. The existing handlers are registered as transients in the service-registration method, and `AddHttpMessageHandler<T>` needs `T` resolvable as transient. `ApiTimingHandler` and `AcceptLanguageHandler` use factory lambdas with a null inner handler. `PostApiHeadersHandler` can probably use plain `AddTransient<PostApiHeadersHandler>()`, provided its constructor dependencies are already registered. I still need to check that constructor and confirm whatever service it depends on is in the container.

Order matters. I'm putting it after `AcceptLanguageHandler` and before the primary handler. That way it runs after the other three delegating handlers, with only the resilience pipeline handler added after it, and the headers are in place for what actually goes on the wire. The outer `LogClientHandler` will probably not see those headers, since it runs before them on the way out. That is acceptable, but worth knowing if someone debugs via logs. There are two registration paths that build the same chain, and both need the handler, otherwise one family of clients silently lacks the headers.

For tests, I'd resolve a typed client from a built service provider with a stub primary handler. I'd assert that the expected headers reach the stub on both registration paths. Separately, I'd assert that the configured primary handler's `AutomaticDecompression` includes both GZip and Deflate. An end-to-end check could serve a deflate-compressed JSON body and confirm it deserializes.